Code that reads stored measurement metadata cannot tell which trigger level a measurement used, and it cannot tell whether a measurement belongs to a given partition. To answer either question it needs the full project state. I want the metadata to answer both on its own. The answers must match the project's current rules: impulsive excitation versus other excitations for the trigger level, and test type plus rooms for the partition.

MeasurementMetadata stores Excitation, TriggerLevel and TriggerLevelInterrupted side by side. Any caller that wants the effective level has to repeat the rule that ProjectAppSetup.TriggerLevelCurrent applies. Impulsive excitation uses TriggerLevel, and every other excitation uses TriggerLevelInterrupted. I'll add a read-only computed property with that same conditional. Because it is only a getter with no setter, it probably won't affect how the metadata is stored, though I should check the serializer settings. Keeping it derived means it can't drift from the two stored values.

Partition membership follows the same pattern. The project selects the current partition's measurements by test type, receiver room and source room. A facade partition has no source room, so its source room must not be compared. I'll write a method that takes a Partition. It returns false for null. When ReceiverRoom or SourceRoom is missing it compares against -1, which is probably never a real RoomID and so never matches. Reuse through ReUsedInPartitionIDs deliberately does not count, and I'll document that so callers don't mistake it for "visible in". This requires a using directive for the Models namespace. I still need to check that the project's own selection code gives the same result. Tests should cover several cases. Excitation.Impulsive must pick TriggerLevel and any other excitation TriggerLevelInterrupted. A facade partition must match whatever the SourceRoomID is. A non-facade partition must reject a mismatched source room. A non-facade partition with a null room must match only a metadata room ID of -1.